ResolvePageModelForPopup has cryptic local names (pM, tmodel) and a cast of the resolved page model to FreshBasePageModel that does nothing, since T is already constrained to that type. It should read cleanly and behave the same, in line with the other cleanup of pointless casts across the project.

Right now the method creates a PageModelMapper called pM. It resolves T from FreshIOC.Container and casts the result to FreshBasePageModel into tmodel. It then creates the page through Activator.CreateInstance from the mapped type name, calls Init, sets CurrentPage and CoreMethods, and binds the page. The generic constraint `where T : FreshBasePageModel` already makes the result assignable, so the cast is noise. The names pM and tmodel also differ from the sibling popup resolver elsewhere, which uses pageModelMapper and model.

I'll rename the locals to pageModelMapper and model and drop the redundant cast, keeping every step and its order the same. The page cast from Activator.CreateInstance has to stay, because CreateInstance returns object. This shouldn't change behaviour. A quick check is that resolving a popup page model still returns a page whose BindingContext is the resolved model, with CurrentPage and CoreMethods set.